Importing a MindManager map loses its attachments. When a map is imported, its archive is unpacked into a fresh subfolder of the work folder, the map document is read, and then that subfolder is deleted. The attachments the import later needs are meant to be read from the work folder, so they are either gone or never where the import looks for them. Imports should keep the unpacked files in the work folder itself so attachments come through. Other callers of the map reader should keep their current cleanup behavior.

Today ReadMap builds a temporary path by combining workFolder with a new Guid and unpacks the stream there. It opens MapDocumentFileName from that folder and deserializes the Map. Then, inside a try whose catch swallows the failure, it deletes the folder recursively. The import path calls ReadMap with context's work folder, then goes on to ImportTopic. By that point the extracted files are gone, and they were never in the work folder anyway. So anything that later resolves attachments against the work folder finds nothing.

Always unpacking into the work folder and never deleting would be the smallest edit. But ReadMap may have other callers that rely on an isolated, throwaway extraction. I'll add an optional keepFiles parameter that defaults to false. When it is true, the stream is unpacked straight into workFolder and the delete is skipped. Only the import call passes true, so default callers keep the Guid subfolder and cleanup. The wrapping try/catch stays as it is. The same reader exists in several sibling converters, variously named ReadMap or LoadMap. Each one gets the identical treatment so the converters behave alike.

One edge case is that unpacking into the work folder can collide with files already there. Those folders are probably per-import, but that's worth checking. Nothing cleans up the kept files now, so the import context's lifecycle needs a look. A test should import a map with an attachment and assert the attachment is present afterwards. It should also assert that a default, non-import read still leaves no extraction folder behind.